When color coding runs with several worker threads over more than one database, the results cannot be trusted. A player who appears in two databases can be reported twice, a report can carry the wrong database name or player number, and the "complete" event can fire while other workers are still finishing their players. Each player should be reported exactly once, with the database and position it was actually taken from. Completion should be signalled only after every player has been reported. Consumers update notes and UI on that event, so it matters.

Today `GetNextPlayer` takes the lock, refills `pendingPlayers` from the next database page when the queue is empty, and hands out one name. Before enqueueing, it only checks whether a name is in `processedPlayers`. Nothing at that point records the name as taken, so the same player found again in a second database can probably be queued again. Whatever marks names as processed elsewhere, the in-flight window is left open. I will add the name to `processedPlayers` at the moment it is enqueued, which shuts that window. Marking it after the worker reports would leave a race between workers. For names that are skipped, I will still advance `CurrentPlayer` so the running count keeps covering every row read.

A second problem follows. If every name on a freshly read page was already coded from an earlier database, the loop still breaks with an empty queue. The code below that check then treats the empty queue as the end of the run. Instead, when nothing new is queued, I will step the loop index back so the same database is read again for its next page, and break only once something is pending. How the page offset advances for that re-read lives in the part of the loop I am not changing, so it still needs a look to confirm it really moves forward and cannot spin forever.

The early completion has a separate cause. `isRunning` flips to false and completion is logged as soon as the queue is empty, even while other workers are still inside the slow part of processing a player. I will keep a list of busy worker ids. A worker is added when it receives a name and removed when it next enters `GetNextPlayer`, which is the signal that it has finished its previous player. Completion then also requires that list to be empty. The last worker to return is the one that ends the run. I still need to check what the worker loop does when it gets null while others are busy. If it exits, that is fine, because the last busy worker will still trigger completion.

The wrong labels come from the worker reading `this.CurrentDatabase` and `this.CurrentPlayer` after the call returns. By then another worker may have refilled the queue from a later database. I will take the name and snapshot both values together inside one lock in the worker. The lock is reentrant, so nesting the call is fine. The stats loop, `GetAggregateStats`, and both `playerProcessed` calls will use those snapshots. For the database name that means `databases[playerDatabase].DbName` rather than `CurrentDatabaseName`.

Passing the worker `id` into `GetNextPlayer` is the only signature change. I should search for any other callers. `List<int>.Remove` on an id that is not present is harmless, so a worker's first call needs no special case.

The test should import the same hands into two databases and run with two workers. It should slow `playerProcessed` with a sleep so workers overlap, then capture the reported names at the moment `processComplete` fires. Three things are asserted: completion happens within the timeout, every player appears, and none is duplicated. Sorting the names and comparing against "Anna", "Bert", "Cleo" checks the last two together.